The brush editor repeater tests pin details we don't promise. They require that removing one of two brushes turns the gauge's brush back into the lone brush, and they check the repeater's own BrushElement. Only the real contract should be tested: the group holds exactly the brushed layers, and removing every layer leaves no brush.

Today the second test, NoLayersGiveNoneOneItselfMoreAGroupOfTheBrushedLayers, adds a layer to a gauge whose brush is a single red SolidFillBrushElement. It checks that the brush becomes a BrushElementGroup holding only red. Then it removes the second editor and asserts that element.BrushElement is red again, which means it demands that a one-member group collapse back to its member. That collapsing is an implementation choice, not something callers rely on. It also ties the test to how the repeater rebuilds its editors after a removal. I drop that middle assertion. I keep the group check and the final Assert.Null after the last removal, and I rename the test to AGroupHoldsOnlyTheBrushedLayersAndNoLayersGiveNone so the name says what it now covers.

In the binding test I remove the Assert.Same(group, repeater.BrushElement) check for the same reason. The repeater's own BrushElement is internal bookkeeping. What matters stays asserted: GaugeComponent is FactoryClass.Gauge, and the editors expose red and blue in order. This fits the wider trimming of narrow theory cases elsewhere in the test suite.